When the RPS query in the SIAPPA plugin hits an exception, the error reply it hands back is wrapped as a lot-query response (ConsultarLoteRpsResposta) and carries a Situacao value. Callers expecting an RPS query reply can mishandle it. The fallback should match the RPS query response shape.

Right now the catch block in the RPS query path logs "Nota com erro 2: catch" and sets resposta to a canned ABRASF XML error. Its root is ConsultarLoteRpsResposta, and it carries a Situacao of 1 before the ListaMensagemRetorno. A comment above it even admits the root is for the lot query, not the RPS query. Whatever parses this reply probably expects a ConsultarNfseRpsResposta root. If so, the error message E99 may be lost or misrouted. Situacao is a lot-status field, so it probably has no place in an RPS query reply.

I want to fix the fallback string in place. I will keep the namespace, the code E99, the message and the correction text, change the root element to ConsultarNfseRpsResposta, and drop Situacao. The now-wrong comment goes too. Other fallbacks in the file probably need a similar check against their own operation. A test should force an exception in this path and confirm that the returned XML has the ConsultarNfseRpsResposta root, contains no Situacao, and still carries the E99 MensagemRetorno.